The item editor lists each element of a test item, but it gives no way to change an element or to add a new one in a chosen place. Authors can see the text, shuffle value, feedback and wrongback of an element, yet they cannot edit them on that page, and they cannot insert a new element of a given kind between existing ones. We want every listed element to come with an editable form that saves its changes. We also want a form at each position for inserting a new element of a chosen kind. When either form is submitted, the author should return to the same syllabus, pool or module context.

Right now the editor's loop builds a nested HTML table for each element, ends it with ConcludeHtmlTable, and then closes the surrounding cell, row and table. Later, in a separate block, it closes another cell, row and table. Nothing in either block writes a form, so the element values the loop already holds are only displayed. The loop has the item id, the element's parameter, its text, a points value, secondary text, feedback, the event id and the set of return-to values (syllabus, pool, pool position, module, position). Nothing sends these back to the server.

The page needs two forms that are nearly the same. One edits an existing element and keeps its parameter. The other inserts an element and lets the author pick its parameter. Writing both inline at the two call sites would duplicate about twenty lines of field output. I'd rather have one helper that takes the action name and branches only where the two differ: a dropdown of element kinds for insert, and a hidden Parameter field for edit. The submit button also reads Change or Insert depending on the action. The form posts to Default.aspx with the action as the query, built on ServerVars.sMyIPAddress the way other forms here probably are. The helper emits Text as a text area and Shuffle, Feedback and Wrongback as visible fields. ItemID, Position, EventID, SyllabusID, PoolID, PoolPosition, ModuleID and ReturnPosition go in as hidden fields. I still need to check these names against what the editElement and insertSpecificElement handlers actually read.

Stored values can arrive in odd forms. A text may be null, or it may start with the "~~file~~" marker, which means the real content is kept in segments. So for each of the three strings I default null to empty. If a string has the marker, I expand what follows it with GetSegmentsFromLongStringIntoString. Then I run ConvertHtmlHexCodesToChars, guarding against a null that comes back from the expansion. That way the form shows readable text and not the stored encoding.

For the insert dropdown I loop kinds 1 through 56 and ask getNameOfTestItemParameter for each name. I skip any kind whose name comes back empty, so unused numbers never become choices. Each option shows the number and the name. In the editor, the edit form goes right after the element's inner table, with position i + 1. The insert form goes after the later table close, also at i + 1, so it probably inserts just after the current element. I should confirm that the handler treats Position as one-based and as an insert-before index.

Mapping the caller's variables takes care. At the edit site, iPoints goes into Shuffle, sSecondaryText into Feedback, and sFeedback into Wrongback. That pairing is probably how this editor labels those columns, but it is unclear from the names alone. I need to check it against the handler and the item table before relying on it. The insert form passes zero and empty strings, because there is no existing element.

A test should show the following. The edit form for an element carries its item id, position and parameter, and its text has the file segments expanded and hex codes decoded. A null feedback renders as an empty field. The insert form's dropdown lists only kinds with non-empty names. Both forms post the return-to values, so that after saving, the editor reopens in the same syllabus, pool or module context.